Several comments in the PDF image extraction code say "backslash", but the code builds and searches paths with the platform's directory separator. On Windows these are the same; on other platforms the comments describe the wrong character and mislead readers. They should name the separator instead. The extraction tests also repeat the same setup steps, which should be shared.

The code that builds `pdfChildFolder`, looks for the root with `strFile.IndexOf(Path.DirectorySeparatorChar, 3)`, and sets `nam.Tag = strRoot + Path.DirectorySeparatorChar` all use `Path.DirectorySeparatorChar`. The nearby comments still say "backslash", including the note that folder tags end with one and file tags do not. I could hard-code '\\' so the comments become true, but that would break the portable behaviour the code already has. So I only reword the comments to say "separator". The Windows-style examples such as "D:\Out\Data\report.pdf" and the "C:\" drive prefix that the index-3 search skips can stay as illustrations. The edge cases the comments describe stay as they are: with no separator the file name is empty and the folder is `folderPath` plus a trailing separator, and with no further separator after the prefix the root is "C:\".

In the tests, both extraction cases create the output folder, set `c403b5e8c81a50f9da8e6bea2c1090648.Text`, call `AddPdfFiles` on the tree nodes, and run `ExtractImages` while closing message boxes. I'll move those steps into one private helper. In the stop test, the `btnStop` click then comes before `AddPdfFiles` rather than after it. I still need to check that adding files doesn't clear the stop request, so the test still shows that the output stays empty.